Each test class repeats the same setup and teardown by hand: reset the player loop, point the data paths at a fresh temp folder, boot, then reset again and delete the folder afterwards. These copies have already started to drift. I want that shared start in one place so every test begins and ends the same way and new test classes stay short.

Today SoundTests implements IDisposable itself. It builds its own "sound-tests-" temp folder, calls PlayerLoop.Reset, and sets GameHost.SetDataPaths to Data and Persistent under that folder. It boots through GameHost.Boot().Container and resolves SoundMgr. Its Dispose resets again and calls Directory.Delete without checking that the folder exists. ScriptTests and StartTests already guard that delete with Directory.Exists, so the copies are drifting apart. I am moving the folder, the reset, the data paths and the guarded cleanup into a shared abstract base, GameTest. It gets a Boot helper that returns the container and a Restart for reboots on the same folder. Each test class then inherits from it. That is better than keeping a per-class fixture, because every class needs exactly this world and the copies were diverging.

For SoundTests this means deriving from GameTest, dropping the field, the System.IO using and Dispose, and setting container from Boot(). The base constructor runs before the derived one, so the paths are already set when Boot runs. ConstantsInCodeTests, ScriptTests and StartTests get the same treatment. CssStyleTests and SaveLibraryTests set Application.dataPath or persistentDataPath on their own today. They now probably rely on the data paths that SetDataPaths sets under the base folder, which still needs a check. The existing tests should keep passing unchanged. Each run should leave no temp folder behind, even if a test never booted.